The distribution-of-profit criterion is wrong for every Type other than 0. It checks each out-of-sample run's net profit against that run's own gross profit, so it does not show whether profit is concentrated in one run. For these Types, it should measure the best run's share of the total profit from the profitable runs.

For every Type other than 0, the criterion takes the largest net/gross ratio of any single out-of-sample run and tests whether it is above Value. That measures how efficient a run is. It says nothing about how profit is spread across the walk-forward runs. Type 0 already does this properly: it divides the best run's net profit, `net`, by the total walk-forward net profit. For the other Types I want to keep the same numerator, `net`, and use a different denominator: the sum of NetProfit over the runs where it is positive. Losing runs then cannot shrink the total and push the share up.

The criterion already computes `net` before the Type 0 branch, so I reuse it. When no run is profitable the sum is zero and the division gives NaN or infinity instead of throwing, and the comment should say so. The Type 1 edge test has to compute its expected value the same way: oos.Max of NetProfit divided by the sum of the positive NetProfits, times 100, still with the non-inclusive edge.